The character-select confirm handler in SelectCharCtrl refers to the chosen character in two ways: a local copy called `check` and the field `_CheckCharNum`. Some steps use one and some use the other. A reader has to confirm that both hold the same value before trusting the unlock logic. I want the handler to use one consistent name for the selected character, with exactly the same behaviour: the same saved keys, the same unlock decisions and the same lock popup.

Right now the handler plays the button sound and calls PlayerPrefsGet. It then copies `_CheckCharNum` into a local `check` and also assigns it to `_CharNum`. After that the names are mixed. `check` builds the "Character" purchase key, indexes `GlobalData.WatchAds`, `BestScore`, `StageLv`, `TotalScore` and `PlayDayTime`, and is passed to LabelLockCheck. `SetChar` gets `_CheckCharNum` directly. The ads-count key uses `_CharNum`. Nothing in these lines writes `_CheckCharNum` between the copy and its reads, so the alias adds nothing. It only raises the question of whether the two could differ.

I'll drop the local and use `_CheckCharNum` everywhere `check` appeared. Keeping `check` and switching `SetChar` to it would also make the names consistent. But the field is the source of truth that the rest of the class probably reads and writes, so one fewer name is clearer. The copy happens after PlayerPrefsGet, so that call can't make the values differ. SetChar only runs at the end of a branch, after every read in these branches. I should still confirm that nothing later in the method depends on the old local. The `_CharNum` use for the ads key stays as it is. The comment about the opposite ad checks still holds. A test should check that, for each character index, the purchase and ads keys read are unchanged and the lock or select result matches the old behaviour.